The test harness starts only the archer plugin, so its soft-dependency integrations with AzuExtendedPlayerInventory and EpicLoot never activate during tests. Gameplay tests also have no quick way to spawn a player already holding a bow with arrows, or to use an item the way a click does. Tests need both in order to exercise realistic archery scenarios.

Right now the lazy startup creates the config folder, points Paths.ConfigPath at it, and calls Chainloader.Start with only Vikings_ArcherPlugin. Then it picks out the single Vikings_ArcherPlugin instance. Because the inventory and loot plugins never load, any code in the archer plugin that checks whether those soft dependencies are present probably takes the "absent" branch, and that integration goes untested. I'll pass AzuExtendedPlayerInventoryPlugin and EpicLootPlugin to Chainloader.Start ahead of the archer plugin. The order mirrors how soft dependencies resolve in the real game. The final Select/OfType/Single lookup still works unchanged, since it filters by type. I still need to check whether Chainloader.Start honours the argument order or sorts by declared dependencies itself.

I'll also add two helpers. SpawnArcher calls LoadScene, spawns the player at the origin, and steps the host one frame so the player initializes. It then adds the "Bow" and, when arrows > 0, a stack of the chosen arrow prefab, and equips the bow. A zero count lets tests cover the "no ammo" case. GiveAndUse adds one item and calls UseItem from the player's inventory, so the same path a UI click takes runs. A test should confirm that all three plugins are loaded and that the spawned player has the bow equipped and the expected arrow count.